Commands run while a transaction started with BegionTransction is still open fail. SqlClient refuses them because they are never given the pending transaction. Work done inside a transaction should run, commit or roll back together, and commands issued after the transaction ends should keep working.

Today BegionTransction stores the result of _conn.BeginTransaction() in _trans, but MakeCmd only sets CommandText, CommandTimeout and Connection and adds the parameters. The command never gets the transaction. SqlClient requires a command on a connection with a pending local transaction to carry that transaction, so every command built while _trans is open throws. The comment already above BegionTransction describes this. The fix belongs in MakeCmd, since every command is built there. Patching each caller would leave the gap open for the next one.

The edge case is _trans after commit or rollback. The field probably still holds the old object, and its Connection is then null. Attaching a finished transaction would make SqlClient reject the command again. So I attach _trans only when it is non-null and its Connection is not null. With that check I don't need to be sure the commit and rollback paths clear the field, though they still deserve a look. The comment on BegionTransction becomes stale and goes. Tests should cover three cases: a command inside an open transaction succeeds and its work rolls back; a command after commit runs normally; and a command with no transaction at all runs normally.